The arrow-update code in the store carousel names its local flags as if they meant "disable", yet they are assigned straight to each button's isEnabled, so true means enabled. The nearest-item loop in OnCenterChildFinished likewise calls each candidate "closest" before it knows which one is nearest. Please rename these locals to match what they hold, without changing behaviour.

In UpdateArrows, disablePrevious and disableNext are computed from currentIndex and then written directly to previousButton.isEnabled and nextButton.isEnabled. At index 0 disablePrevious is false, so the previous arrow is turned off, and at storeItems.Count - 1 disableNext is false. The logic is correct, but the names say the opposite of what the values do, which invites someone to "fix" it by inverting the values. Renaming them to enablePrevious and enableNext fixes that. I keep every assignment, branch and null check as it is. Inverting the booleans to fit the old names would also be consistent, but it would mean touching every branch and negating at the assignment, which is more churn and more room for mistakes.

In OnCenterChildFinished, the loop variable "closest" is overwritten on each pass with storeItems[i], whatever its distance. Only the comparison against min decides which item is actually nearest. Calling it item describes it honestly. I still need to check the rest of that method, past the part I am editing, for any later use of the old name, so it compiles and the meaning stays the same.

Behaviour should not change. If tests exist, they should confirm that at the first and last index the correct arrow is disabled. They should also confirm that with a single item (index 0 is also Count - 1) the first branch still wins.